The test tool no longer builds against the current MILEDEX command library: the results window still compares the active filter with the old wavelength names (WAVELENGTH_1, WAVELENGTH_2, WAVELENGTH_UNDEFINED), which the library no longer provides. It should compile again and still write each filter's absorbance rows with the same reference counts as before.

The results loop checks currentFilter against three WavelengthNames members and appends a line for each reading. The first filter recalculates with reference count 2103976 and the second with 1782546. The comment says the undefined filter shares the second filter's value, and any other filter adds no rows. The library now names its wavelengths WavelengthVIS, WavelengthUV and WavelengthBlack. The rest of the tool is moving to those names: currentFilter now defaults to WavelengthVIS, and the wavelength radio buttons set WavelengthBlack, WavelengthVIS and WavelengthUV. So I map WAVELENGTH_1 to WavelengthVIS, WAVELENGTH_2 to WavelengthUV and the undefined case to WavelengthBlack. I infer that mapping from how the other code pairs them, and I should confirm it against the library before I commit to it.

I am only renaming the comparisons. Each branch keeps its reference count and its line format. The comment above the branches still uses the old names and needs a look. A test should set currentFilter to each of the three values and check which reference count goes into the mAbs column. It should also check that a fourth value adds no rows.